The game's MonoBehaviour scripts carry leftover boilerplate: empty Main methods, empty parameterless constructors, and redundant casts. This clutter obscures what each script actually does and invites mistakes such as constructor logic inside a Unity component. Strip it out without changing any behaviour.

In SinglePlayerGUI there is an empty public constructor and an empty public virtual Main method. Neither does anything: Unity creates components itself and never calls Main. I delete both. Nothing in this class relies on the constructor, because the scale factors are set in Start. Other scripts such as ReplacedBall2, gameplay, boundrycollision, TempScene and shadowfollow have the same empty Main, so I remove it from all of them at once and keep the cleanup consistent. Before dropping Main, I still need to check that no other script overrides or calls it. The methods are virtual, so a subclass could refer to one.

In GetRelativeRect, the explicit (float) cast on Screen.height is unneeded. Subtracting a float product from the int already promotes it to float, so the rectangle stays the same: rect.y is still flipped from bottom-up to top-down. A quick check that GUI placement is unchanged at a non-1024x768 resolution covers it.